The turnplate and other UI box scripts spell out plain white colours, unit scales and zero positions as hand-written literals, such as a new Color of four 1s or a new Vector3 of three 1s. The same value looks different from file to file, which makes the tween and highlight code harder to scan and easy to mistype. The code should use one consistent, readable form for these common values, and behaviour must not change.

In this box's highlight-flashing loop, each sprite is set to either white or the orange-brown colour (182/255, 100/255, 0). White is built with a new Color of four 1s. When the award panel appears, it tweens localPosition to a new zero Vector3 and localScale to a new Vector3 of three 1s. These literals equal Unity's Color.white, Vector3.zero and Vector3.one exactly, so swapping them changes no pixel, no tween endpoint and no easing. The orange colour has no built-in name. I'm leaving it as a literal and not adding a named field for it, because this pass only replaces values Unity already names.

The same pattern appears in the related scripts, so I'm doing them together: TurnplateControl, UpgradePart, GameUpgradePart, SupperGiftBagBoxControl and GamePayBox. Some of those carry small extra tidy-ups in the same spirit, which the other files cover. Here I'm only touching the two colour assignments and the two HOTween targets. The branch logic around flashDoubleNum and the index skip at 7 stays the same. Because HOTween stores the target value when the tween is created, passing the static property instead of a fresh struct makes no difference. No test should move. A quick check is that the flashing lights still alternate between white and orange, and that the award panel still tweens to the origin at full scale.